The OBS installer handles failures poorly. When a download of the VC2013 runtimes or OBS itself breaks off midway, a partial file stays under the real package name, and later steps treat it as a finished package. Failed downloads also leave the HTTP response and output file open. Extracting over an existing install folder fails, and extraction errors are silently ignored, so the installer reports success on a broken install. Interrupted downloads should never be mistaken for real packages, and failed downloads should release their resources. Reinstalls over an existing folder should work, and extraction failures should be reported as install errors.

Each Download* method works the same way. It gets a URL from the server, opens an HttpWebResponse, and copies the response stream into a FileStream created directly at filename. Both the response and the stream are locals declared inside the try. When anything throws partway through, the catch shows a DialogError and returns false, but it cannot reach either object. The response stays open and the output file stays open and locked. The half-written file also sits under the final package name. Anything that later checks File.Exists on that name will find it and try to install from it.

My first fix is to declare httpWebResponse and so as null before the try and assign them inside it. The catch can then close whichever ones were actually created. I will do this in all six methods: .NET, DirectX repair, VC2013 x86 and x64, and OBS x86 and x64. A using block would be tidier. However, the success path already closes the streams explicitly, and I want the smallest change that keeps each method's existing shape.

For the VC2013 and OBS packages, I will write to filename plus ".tmp" and rename it with File.Move only after so and st are closed. That way the real name only ever holds a complete download. FileMode.Create means a stale .tmp left by an earlier attempt is simply overwritten. File.Move throws if the destination already exists. In that case the catch reports an error and returns false, so I still need to check whether the callers delete any old package before downloading. A failed download also leaves its .tmp behind, though it is harmless under that name. I am leaving the .NET and DirectX downloads writing straight to filename for now.

UnZip catches every exception and only writes it to the console. Its result is never set to false in the catch, so callers cannot tell when extraction failed. I will set result to false there. At the DirectX_Repair-V3_3.zip, 32bit.zip and 64bit.zip call sites, a false return will set isInstallError, so the failure reaches whatever reports the install outcome. Separately, ExtractAll is called with no overwrite option. I believe DotNetZip's default throws when a target file already exists, which would break installing over an existing folder. Passing ExtractExistingFileAction.OverwriteSilently makes reinstalls work.

I am also changing checkOBSSuccess to start as true, with its comment reworded to mean "verify that OBS installed successfully" rather than "a check has already run once". Every place that reads this flag needs a look to confirm the new default drives the intended branch. Elsewhere, the finishing step gets matching fixes: shortcut working directories point at the install folders, and OBS can be launched directly when no shortcut was made.

A test should cut a VC2013 or OBS download midway and confirm three things: the catch returns false, no file exists under the final name, and the .tmp is not locked afterwards. A second test should extract 32bit.zip into a folder that already holds the files and confirm the overwrite succeeds. A third should feed UnZip a corrupt archive and confirm it returns false and isInstallError ends up true. Finally, a test should run a download when the final filename already exists, to pin down how File.Move behaves there.